When a booking is made from QuickBook, the user sees only "Reservation saved successfully !" or "Group saved successfully !" and is then left in QuickBook. The booking just made is not opened, so the user has to go and look for it to check it or carry on working with it. After a successful book, QuickBook should open the new reservation's menu, or the group's menu for a group booking. The QuickBook tests should confirm that the right reservation or group comes up, for example that it shows the guest's name and the room that was booked.

Today the test helper `book` clicks QuickBook's "buttonBook", fills in first name and surname in the SolberexSearchContactForm, and presses SaveCloseButton. It wraps all of that in `messages` and returns the message texts that appear. The tests only check those texts, then load the reservation or group from the database. Nothing checks what the user sees after a successful book. That is the gap to close, now that QuickBook opens the booked reservation or group.

On the application side, QuickBook needs a hook its host can answer, the same way SulCopyRes and SulMoveRes already raise an "open reservation" callback. I'm adding a `callerOpenResFunc` on QuickBook that takes the reservation ID and an is-group flag. The host wires it to `openGroupMenu` or `openMenu`. One callback with a flag is simpler than two separate events, and QuickBook already knows whether it saved a group.

In the tests, the menu now opens modally, or at least stays open, during the book click, so `book` has to deal with it. I'll wrap the existing `messages` call in `Semper.While("SulReservationMenuForm", ...)`, grab the form's `details` into a static `Booked` field, and run everything inside `closingMenus` so the menu doesn't leak into later steps. `book` still returns the message list, so existing callers stay unchanged. `Booked` sits beside it for the tests that care. A static field is a bit crude, but it stays easy to read in the test body and avoids changing the return type for every caller.

I'm not fully sure of the edge cases. I should probably check whether `Semper.While` tolerates the menu not appearing, because failed bookings shouldn't open one. I also need to check that the message box still comes up before or alongside the menu, so `messages` still collects it. The tests should pin the content down: the single-room booking shows "Anna Berg, 102". The group booking's details start with "Group 'Dahl' - Carl Dahl", which proves the group menu, not a single-reservation menu, was opened for group bookings.